Rescan in the disk usage window and Shift-range selection in its list both misbehave. During a rescan, the status line should say which phase is running, how many paths have been observed and which device is being prepared. If the device stops responding, it should say so plainly and make clear that earlier observations are kept. The refreshed result should open in its own tab. In the list, Shift-selecting a range should start from whichever row the pointer lands on, not only when the hit lands on the row container itself.

Today the rescan path goes through several helpers: `StorageAvailability.IsPreparingDevice`, `StorageAvailability.IsUnresponsive`, `AnalysisBindingProgress.Message` writing into `_window.StatusText`, and `original.AcquireReplacementAsync` with `LoadAcquiredAsync` as the loader. I don't want the status wording and the health classification split across those pieces. The window already owns `_status`, and `DeviceHealth` has the two values I care about, `Responsive` and `NotResponding`. So I compare against them directly in the local `health` handler and build the status text in place. That text is either the fixed "Rescan: the device is not responding…" sentence, or the phase label from `DiskSpaceViewModel.PhaseLabel`, the observed path count and, when `preparingDevice` is set, the device name trimmed through `AnalysisNames.Display` to 120.

The progress callback returns early unless `_runtimePhase` is `AnalysisPhase.Indexing`. Probably nothing flips the phase at the right moment during a rescan, so the reports get dropped. I switch to `original.RebuildAsync` and pass it a callback that runs once the replacement prepares its locations. It records the device and sets `_runtimePhase` to `Indexing`, and from then on the scan reports reach the status line. The loader argument becomes null. I still need to check that `AddOwnedAcquisitionAsync` accepts null there and still opens the separate tab, because the success message promises that this tab's result, marks and basket stay as they are. The `_disposed` guard on the callback stays.

For Shift-range selection, the `select` handler already hit-tests with `InputHitTest` and walks up to the `ListBoxItem` with `FindAncestorOfType`. The release handler instead uses `GetVisualHitTestResult` and requires the result to be a `ListBoxItem`. The topmost visual under the pointer is usually a text block or border inside the item, so the range almost never starts. I make the release handler use the same lookup as the `select` handler. Both handlers also stop requiring `FileRowViewModel` and accept any non-null `DataContext`. I need to confirm `SelectToRow` and the later range code take that broader type and don't quietly assume a file row.

The edge cases are the ones the comments already name: a release above 38 px or at a negative X must still not start a range, disabled rows must stay excluded, and the earlier `PointerMoved` subscription must be dropped before a new one is wired. For rescan, the not-responding message should win over the progress text whenever both apply.

Tests should pin these down. A rescan with a device reporting `NotResponding` shows the not-responding text. Progress reports arriving before locations are prepared are ignored, and later ones show the phase, path count and device. A Shift release over a row's inner text starts a range, while one at Y below 38 or on a disabled row does not.